Two copies of the NGUI drag simulation exist today. One is a private helper on ScreenConsole. The other is a public copy on TestGame with the same body. Tests such as ProfileJobTests call the TestGame copy. The ScreenConsole copy serves the in-game console. Keeping two identical implementations invites drift: a fix to how a drag reaches a widget could land in one and not the other. There should be one drag helper, used by both the console and the tests, so a drag in a test behaves exactly like a drag from the console.

TestGame.Drag and ScreenConsole.Drag have the same body. Each builds a UICamera.MouseOrTouch with the delta and the widget as current and dragged, with dragStarted set. It assigns that to UICamera.currentTouch and sends OnPress true to the widget. In TestGame the sequence continues with OnDragStart, OnDrag with the delta, OnDragEnd and OnPress false, and then clears currentTouch. Both carry the same comment. The only difference is visibility: the ScreenConsole one is private static, the TestGame one is public. Tests use TestGame's copy for the birthday year, month and day scrolls and for the region scroll of the address panel.

I keep ScreenConsole's version and drop TestGame's, not the other way round. The console is runtime code, and the test assembly can depend on it, but the game side should not reach into a test helper. So ScreenConsole.Drag becomes public static. TestGame loses its Drag. Every caller switches to ScreenConsole.Drag with the same arguments, including the four in ProfileJobTests. Other test files probably call TestGame.Drag too and still need a look, because they will stop compiling once it is gone. I should also confirm that the rest of the ScreenConsole body matches TestGame's event sequence and clears currentTouch, so the tests keep the behaviour they relied on.

Behaviour should not change, so the existing profile tests are the check. The birthday flow must still send "birthday 1973-03-05" and A_BIRTHDAY. The city flow must still move from "Harbour Town" to "Hill Town" and send "102". The UIScrollView.ms_bDragable override before the drags stays as it is.